The Clio activity extract agent no longer builds against the current shared helpers. The parent lookup, the activity id call and the source-content call all use forms the helpers no longer offer. The agent should compile again and keep its current output: the same ids, the matter as the only parent (blank when there is none), and the same source content. Migrations depend on that output staying stable.

In ConvertItemAsync, the agent calls FirstValidOrBlank as an extension on a one-element tuple array, and that probably comes in through the UniversalMigrator.Extract.Clio.System import. It also calls ActivityId and GetSourceContent with only the input. The helpers these resolve to have moved or gained a parameter. The DeprecatedTimeActivityAgent already calls PolymorphicIds.FirstValidOrBlank as a static method. I'll do the same here and drop the System using rather than revive the old extension. The array of candidates stays exactly as it is, so with no matter the parent is still blank.

For the new second arguments I'll pass null to ActivityId and null! to GetSourceContent. That should keep today's behaviour, but I still need to check what each helper does with that parameter. GetSourceContent probably declares it non-nullable, so I must confirm it never dereferences it in this path. Other Clio agents break in other ways and need their own fixes. A test should check that the id, the matter parent with its MatterPacket table, and the content all match earlier output, and that a missing matter still gives a blank parent.